The tests assert that a video offer grants its item (sticky grenades) only once its reward event arrives. That granting behaviour is being backed out together with related work, so the test no longer describes what the product should do. The suite should assert only current intended behaviour.

AnOfferVideoGrantsItsItemOnlyOnceItsRewardArrives initialises the ad wrapper and reads the current sticky_grenade amount from the rules. It then shows a CVA video for the "ad_colony_offer_fail_short_pvp_zone_id_1" zone and runs for a second, expecting no grant. Next it shows the video again, raises VideoAds.RewardsReceived by hand with a success flag and no rewards, and expects the amount to rise. This ties the test to how the wrapper links a shown offer video to a later reward event. That link is part of what is being withdrawn, so the test probably stops holding.

I could rewrite the test around whatever the wrapper will do next. But that behaviour is not settled, so I am dropping the test rather than pinning something provisional. The neighbouring AnOfferWallRewardWaitsForTheRulesToBeLoaded covers a separate path and stays. Elsewhere, the same kind of cleanup removes the stalled-download test and the watchdog's request abort, and simplifies the AnswerOnce helper. I still need to check whether anything else uses the fail-short zone.